The borrower-kind switch in the calculation fails to compile. `kreditnehmer.KreditnehmerArt` is a plain integer, but the case labels are `KreditnehmerArt` enum members. Calculations that collect customer ids for a customer, legal unit or economic unit should build again and keep the same grouping of customers.

The switch reads `kreditnehmer.KreditnehmerArt` and branches on it. For a customer it adds the record id itself. For a legal unit or an economic unit it adds the `KundenEinheit_Id` values found in the matching link table. Any other value leaves the list empty. The field holds an int, and elsewhere the code compares it as `(int)KreditnehmerArt.Kunde`. Enum constants used directly as case labels therefore do not match the switch type, so this file does not compile.

I cast each case label to int rather than casting the switch expression to the enum, which fits the comparisons other calculations make with `(int) ...KreditnehmerArt.Kunde`. It also means an unexpected stored value still falls through with no matching case, exactly as before. This assumes the enum's numeric values match what the database stores, which is probably true but worth a check. A test should cover all three kinds, plus an unknown value that yields an empty list.